The full-screen block layer with the spinner is not placed the way the Loading screen is, so it probably does not cover the view or catch taps. While it is up, a second tap on the same button should be swallowed, and the layer should still clear afterwards.

Today the BlockLayer prefab is built with Kit.UI at Screen.width / 2 and Screen.height / 2, sized to Screen.width by Screen.height, with a unit scale. That treats pixel values as the position and size. If the rest of the UI lives in world units, as the Loading prefab probably does, the layer ends up far off-centre and huge. Its Image then likely does not sit over the buttons, so taps get through. I want it placed the way Loading is placed. So I create it with no position, keep the pixel sizeDelta, and scale it by 2 * 5.68 / Screen.height. That maps the screen height onto what looks like an orthographic view of half-height 5.68. I still need to confirm that constant against Loading and the camera rather than assume it.

I prefer copying Loading's placement over resizing in world units here, so that the two overlays stay consistent. The sorting order of 100 and the translucent colour stay as they are. The test should tap the button again while the layer is up, then check that after the wait the layer is gone and the restore button still works. That shows the extra tap neither leaves the layer stuck nor breaks the flow.